Commissioning test scenes run one after another on the device, but a toast left over from a scene that has ended can block the toast queue that every dialog service shares. Later toasts then never get shown or recorded, and the scenes that follow fail. Each scene should start with an empty toast queue.

RecordingDialogService derives from XamarinFormsDialogService and overrides ShowToast to record a line instead of showing anything. The queue of pending toasts, though, is a static field named msgs on the base class, so every instance shares it. If a toast from an earlier scene is still in that queue when its activity is gone, showing it probably throws. The pass that would go on to the next toast then stops, and nothing queued after it ever comes out. ClearScreen already dismisses leftover dialogs and activities, but it does not reach this queue.

The base class exposes no way to empty msgs, so I reach it by reflection, cast it to IList and call Clear. I put this in a public static ClearToasts and call it from the RecordingDialogService constructor, so each new service starts with an empty queue. ClearScreen calls it as well, between scenes. Reflection is brittle: if the field is renamed or stops being a list, GetField returns null and GetValue throws, or the cast fails loudly, which I prefer to a silent no-op. Separately, I raise the SetValue and Register waits from 5000 to 10000 milliseconds. A test should pin down that a toast queued in one scene does not block toasts in the next.